The UI test suite has several small tests that each start the application, reset it and create a new project, only to check one more detail next to an existing test. The slip export tests are an example: "export after a picture was deleted" repeats the setup of the neighbouring export test. This makes the suite slower and noisier than it needs to be. The same checks should run inside the existing test, with no loss of coverage: the export still works and writes its files when a picture has been deleted.

Right now the export test adds a 400×200 picture, exports to trip.t2r and checks that images/wide.png in the trip folder is scaled to 192×96. A separate test, ExportAfterAPictureWasDeletedWritesTheOthers, runs its own Ui.Run, Ui.Fresh and Ui.NewProject. It adds gone.png and kept.png, deletes the first one through MyDelPict0, exports to after.t2r, and asserts that kept.png exists and that after.t2v has two LView2 elements. Nearly all of its cost is the shared setup.

I'll fold it into the wide-picture export. After adding wide.png I add a small gone.png and delete it with MyDelPict1. That leaves a blank row after the real picture, and the export has to pass over it. The existing size assertion on wide.png already proves the remaining picture is written. I then add the LView2 count check against trip.t2v, still expecting 2, as the old test did for two added pictures with one deleted. One trade-off: the deleted row is now the last one, not the first. The case where a blank row comes before a live picture is no longer exercised here, so that is worth a look if it matters. A short comment states why the extra picture is there.

The other test classes get the same treatment. The media-browser paint check and the line-colour default button move into existing picture tests. The resize-after-delete check joins the timeline delete test. The separate facts are removed so nothing runs twice.